On the private messages dialogue list, two things go wrong with a row. The add/remove friend button acts on the wrong person when the row data carries both its own `id` and the `id_receiver` of the other user: it must act on the user the dialogue is with. Also, when a row's avatar is asked for one image and then quickly for another, the first image can arrive later and end up shown, so a recycled row displays someone else's picture. The avatar must always show the last image asked for.

Today the friend toggle reads `id` before `id_receiver`. A dialogue row's `id` identifies the dialogue, not the user, so the request goes to the wrong account. The existing test only passed because its data had no `id`. I swap the precedence in `ProUserItemModel` so that `id_receiver` comes first and `id` is the fallback. In this test I give the row an `id` of `t0 + 1000` next to `id_receiver = t0`. That way the existing friend-added and friend-removed checks, and the wait for the friends list to empty, only hold if the receiver id is the one used.

For the avatar, a web image component that starts a download on each `SetImage` probably applies whichever response lands last. It needs to apply only the response for the most recent request. The fix belongs in the web image code rather than in the row, because every list that recycles rows has the same race. I will still confirm how that component tracks its pending request and cache. Cancelling the earlier download could also work, but ignoring stale results is simpler and still lets the cache fill.

The test has to make the two images tell apart. I post a minimal PNG header that declares a 2x2 image to the upload endpoint and use the returned URL as the first request. For the second request I use the server's last-avatar path, which I expect to be 1 pixel wide. I call `SetImage` with both, one right after the other. Then I wait until the cache holds the last URL and give about thirty extra frames so that a late first response would have time to overwrite the sprite. Finally I assert that both the cached last image and the row's `Image` sprite are 1 pixel wide. This needs `System.Net.Http` and `UnityEngine.UI` imports, and the test name now states both behaviours.